The jackpot tooltips always show the bet from the first update and never change after that. Each tooltip should state the current bet for its pool, comma-formatted (for example 1500 as "1,500"), every time the jackpot info is refreshed. Players who change their bet are now told the wrong bet needed to qualify, so the tooltip misleads them until the screen is rebuilt.

Right now the refresh sets each tooltip, such as _ultimateTxtInfo.Text, to GetTultipInfoText(bets, pool, currentText), and that method runs string.Format with the label's own text as the format string. On the first call the text still holds "{0}", so it gets the bet. After that the label holds the formatted text, Format finds no placeholder, and the first bet stays forever. The root cause is that the template is overwritten by its own output.

I plan to store the first text seen for each JackpotPoolName in a per-instance dictionary and always format from that stored template. That keeps the call sites and the method signature as they are. Going back to the label's text after formatting would not work, and baking the templates into code would duplicate whatever text the labels are given. The catch is that the template is captured lazily, so if a label already holds formatted text before the first call, that text becomes the template. It also means a later change to the label's text, such as a language switch, is ignored. The existing behaviour stays: a missing pool in bets still throws KeyNotFoundException, and stray braces still throw FormatException. The stale comment above the calls needs rewriting. A test should call the update twice with different bets, say 1500 and then another value, and check that the tooltip shows "1,500" after the first call and the new formatted bet after the second.